The stage screens cover normal stages but leave several features unusable or unchecked. A stage won with three stars cannot be swept yet. Its daily count cannot be topped up. Chapter star chests cannot be claimed. Elite stages have no map of their own. When sweep tickets run out, a sweep should offer to buy them with diamonds. Extra counts should be buyable once per day per stage. Star chests should pay out only when their stars are reached, and the server must refuse early claims too. Elite stages should open, enter and start a battle.

The stage tests today walk through entering a stage, winning the first one, losing, and the monster counter in a common battle. The helper that wins the first stage, probably WinFirstStage, clicks fight_again_goto_town_button and stops as soon as main_window appears. When I chain more actions onto that helper, such as clicking stage_button right after, the click can land while loading_window is still on screen. So I want the helper to also wait until loading_window is gone, with a 5 second limit. That is a small timing fix, not a behaviour change.

The real need is the set of stage features around a cleared stage, and these come with server and UI work in other files. For sweeping, the rule is that only a stage at three stars can be swept. Before that, the player should see "关卡3星后才可以扫荡". After WinFirstStage, BEST_STAR on record 10001 should read 3. With no ticket item 10001 in the bag, sweep_stage_button should open message_with_sprite_window showing a cost of "X2". Confirming should spend 2 diamonds and run round one. The test then checks the exact totals: diamonds at 500 + 20 - 2, power at 100 - 12, gold at 100000 + 200, and no tickets left. The 20 is presumably the first-win diamond reward. I will confirm it against the stage config rather than trust my guess.

Buying counts is the second rule. add_surplus_count_button sells five more counts for 50 diamonds, once per day per stage. After two uses, the first win and the sweep, the label should go from 8/10 to "13/10". So the count may go past the cap, and the UI must show it that way, not clamp it. A second purchase on the same day must give "每个角色每日每个关卡仅可购买一次,你已购买过了". I prefer a per-stage, per-day flag on the server over a client-side check, because the client alone cannot be trusted to stop repeats.

For chapter star awards, the chapter shows "3/6" after one three-star win. The first chest needs 2 stars and pays 1000 gold plus one ticket 10001. The second needs 4 stars and should say "未达成" with its button off. Turning the button off in the UI is not enough. I want the server to check the star total itself and answer "条件不满足". To test that, I fire Button_stage_get_award_button through Logic.EventCenter with POS 2, which skips the disabled button. Gold must not change afterwards. That forged click is the edge case that matters most here.

Elite stages get their own window, elite_stage_info_window, reached through elite_stage_button. Its chapter icon is "jy_1". Each stage has a count of 3/3, and its stage name shows as "1-1  山贼营寨". Entering should cost 12 power and load scene index 10101, which keeps elite stages apart from the normal ones. The battle should show the enemy's name label.

Each test should pin down exact balances of diamonds, gold, power and items, not just that windows appear, so that wrong prices or double charges fail loudly. The once-a-day and not-enough-stars refusals should also be checked by their message text. The chapter award test also closes the windows it opens, so later steps start from the town screen.